The BackgroundSelectPanel drawing code is very hard to read and maintain. List lookups on the player's effect and gear collections go through several different meaningless method names for what look like the same two operations: count the items, and fetch the item at an index. Layout values such as the padding, the content width and the selected row are also referred to by unclear names. Anyone adjusting the invite tooltip, the transfer prompt or the hotbar rows has to guess what each one means. Please give these readable names across the panel's files without changing anything that is drawn or summed.

The panel's partial class sums bonuses for a category in ShowInviteTooltip and ShowTransferPrompt. Each method walks GameScreen.Player.PLIKEEJENED as SkillEffect items, then each effect's AttributeBuffs as ConfigEntry items, then GameScreen.Player.NIBMCFFIIPN, and adds entry.Id wherever Category matches. The count calls in these loops go through a spread of names: GJOBGAAMOFK, INNJBAADEAE, ALEGCJPLAJA, KBPGKFNLCCH, PPKONHGAGBF, HCADANJJKMN and PFDOHFJMGGN. The indexed fetches use NEKEENMPNMH, AFBPCCDPOBI, AMHGLKEJKPD and KKLBOOEMBBG. The layout code does the same with fields. PAHOKNEOHEN is used as padding, JBPEFAEFBII as the column width, and LJGHDOAFIFL is compared against the row index to pick a highlight frame.

The root problem is the naming, not the logic. Every one of those count aliases is used as a loop bound or in a size check, and every fetch alias takes an index and is cast to an item. So I want the collection type to expose one well-named count and one well-named indexed fetch, GetItemCount and GetItemAt, and to call those everywhere. The fields become Spacing, ContentWidth and SelectedSlot. Their use in DrawScrollArrows and ResetSelection supports those meanings: Spacing is the padding around content, ContentWidth is passed as the tracker width, and SelectedSlot times rowHeight places the highlight box. Before I collapse the aliases I still need to check that they really are equivalent. If any one filters, caches or counts something different, the rename would quietly change a total. This is the one place where this could break behaviour.

I am choosing a straight rename over a cleanup that merges the two near-identical summing methods into one helper. The two bodies differ in their loop starts, thresholds, format calls and draw methods. Folding them together would force decisions about those differences, and this work is supposed to leave output untouched. For the same reason the literal strings, the multipliers such as Spacing * 7 and Spacing * 0, and the RowHeight arithmetic all stay exactly as they are. Some loop bounds, such as ShowTransferPrompt starting at index 1 and its "> 1" check, look questionable. I will note them for a separate review rather than change them here.

The rename has to be applied consistently across the other partial files of BackgroundSelectPanel. The same fields appear in DrawScrollArrows, DrawOwnedEntries and ResetSelection. Further members get readable names there too: LEBOCEOCCGE becomes CurrentTab, PAKDLOKIECH becomes ContentLeft, LFFAACOCMEG becomes ContentTop and CDLFJPEFKMA becomes ContentHeight. The call sites of renamed methods change as well, so OPDJJCMGHAC becomes ShowTransferPrompt and CPBJAJLHLIG becomes DrawScrollFrame. The field declarations probably live on TextStyle or in another part of the panel, and I still need to confirm where. Other screens that read them will need the same update, or the build will tell me.

Edge cases are mostly about null or empty collections. ResetSelection uses CountNullSafe on IDLBCPDOJAB while the drawing loops call the count directly. I should check whether the old count aliases treated a null or empty backing list differently before I merge them into GetItemCount.

A test should build a player with a few effects and gear entries across two categories and check that the invite and transfer totals match what the old calls produced. A fixture like the one the nearby comment describes would do: effects giving 5 and 3 plus gear giving 2 make 10. A second check should record draw calls for the hotbar rows and the scroll arrows with a fixed RowHeight. It should confirm the x, y and frame arguments are identical, including the highlighted frame for the selected slot when bonusLevel is positive.